The build menu code is wasteful. When the player clicks in the build menu, and every frame while the tower or trap menu is drawn, the arrays of menu item rectangles and icon textures are rebuilt on each pass through the loop. The goal is to build them once per click or per draw instead, with no change to what the player sees or to how clicks are handled.

In the click handler, the loop over `type` from 1 to 6 calls `BuildItems()` and then indexes `[type - 1]`. The call sits after the `&&` check on `GUI.BuildType`, so it only runs for types in the open menu, but that is still up to three calls per click. In the draw code, each of the three passes of the loop calls both `Icons()` and `BuildItems()` and takes one element from each. These methods probably allocate and fill a fresh array every time, so a single frame with the menu open builds several throwaway arrays. That adds garbage-collector pressure in a per-frame path.

The fix is to call each method once into a local (`items`, `icons`) just before its loop and index the local inside it. I'm not caching them in fields, because `BuildItems()` may depend on GUI rectangles that can change. Recomputing once per call keeps that behaviour. The indices stay as they are, and so do the `BuildType` conditions. In the click path the array is now built even when no menu type matches, which costs little. I should check that `Icons()` and `BuildItems()` have no side effects that relied on being called more than once. A test should confirm that clicks hit the same items and the same icons draw in the same places.